The gatherable-item picker in the order editor no longer fits the reworked picker option type. Each row shows the raw item id as its detail text, with the gathering method in a separate subtitle slot. Each row should show the item's icon, with the gathering method as its detail text, like the other item pickers.

Today `Gatherable` collects every gatherable id from `Sources.Everything` and filters them with `Picks.Match` on the label and the id. For each match it builds a `Kit.Option`, passing the id as `detail` and `ItemFacets.HowWords(id)` as `subtitle`, and wraps the result in `ItemFacets.TagGathered`. The option type is being unified. Its constructor now takes `icon` and `detail` in place of the assorted `subtitle`, `doing` and `icons` names, and the other call sites are moving to those names. So this call has to move too. I qualify the type as `Ui.Kit.Option`, as the band picker's call sites now do, probably because a bare `Kit` no longer resolves cleanly here.

Renaming `subtitle` to `detail` on its own would be wrong, because `detail` already carries the id. Instead the id moves to `icon`, which is how the item-list picker builds its options, and the how-words become the single detail line. Search by id still works, because matching happens before the row is built. A test should check that a gatherable row has the id as its icon and the `HowWords` text as its detail, and that the row still carries the gathered tag.